The expert search screen code is hard to read. Its local variables have opaque names like `ety2`, `ety3`, `ety4` and `id4`, which say nothing about which dropdown or which part of an id they hold. One loop also keeps a counter that is never read. Anyone tracing how the area, product and product-type dropdowns are filled, or how "product_type" id strings become type names, first has to decode these names. I want descriptive names and the dead counter gone, with exactly the same dropdown contents, selection resets and type-name strings as today.

The manager does a few small jobs. It turns a list of "productId_typeId" strings into readable type names. It splits each entry on '_' and skips entries with fewer than two parts or whose product has no entry in `mProductTypeDic`. For the rest it appends `split` plus the `productTypeName` of every type whose `productTypeId` matches the second part. It also fills three dropdowns. The areas dropdown gets "全部" and then each area name. The product dropdown gets "全部" and then each product name. The product-type dropdown is rebuilt from a listener on the product dropdown's `onValueChanged`. Index 0 resets it to "全部" alone. Any other index is decremented to point into `mProductList`, and that product's types are added. In both cases the selection resets to 0 and the shown value is refreshed.

None of this is wrong. The trouble is the names. `id4` holds the split parts of an id, and `product` in that loop is really a `ProductTypeDTO`. `ety2`, `ety3` and `ety4` are the areas, product and type dropdowns, but a reader has to look at the `Find` path each time to know which. `InitProduceTypeUI` also declares `numId` and increments it on every dictionary pair, but never reads it. It looks like it matters and it doesn't.

I'm keeping this to renaming plus dropping the dead counter. The code does invite bigger changes. The loop over every pair of `mProductTypeDic` to find one key could be a direct lookup. The product dropdown is fetched with the same `Find` call both where the listener is registered and in `InitProduceUI`, so it could be cached in a field. The `else` block's odd indentation could be flattened too. Each of those changes structure or lifetime, and I want this step to be something a reviewer can confirm alters nothing. The `id--` indexing into `mProductList` also stays as it is. It assumes the dropdown order matches the list order, and that assumption deserves its own look rather than being folded into a rename.

The points to check are scoping and capture. The listener lambda uses only its `value` parameter, not the dropdown variable, so renaming the local doesn't change what the closure sees. `typeDropdown` is declared in both branches of `InitProduceTypeUI`, but they are separate blocks, so there's no clash. I still need to confirm the class has no field already named `productDropdown`, `areasDropdown`, `typeDropdown` or `productType`. If it did, the new locals would probably shadow it quietly.

This is part of a wider cleanup. In `DataManager`, the builders that join ids with '|' name their result `jsonStr`, though it isn't JSON, so `ids` fits better. In `GetTokenOnAwake`, the `tmp` index in `AdjustMess` becomes `i`. `Encode` there is being renamed to `Decode`, and every caller of it has to follow or the project won't compile. Those callers still need to be found.

Tests should pin the behavior the renames must not touch. Feeding the type-name builder an entry like "p_t" with a matching type should produce `split` plus that type's name. An entry with no underscore, or with an unknown product, should contribute nothing. For the type dropdown, choosing index 0 should leave only "全部" at value 0. Choosing index n should list "全部" followed by the types of `mProductList[n-1]`, with the value reset to 0.